Three problems in the polygon-handling helpers. Merging inner boundaries into an outer ring can loop forever when no nearest approach is found, for example when every remaining inner ring is empty. Joining two lines that share their start points puts the points in the wrong order, so the merged line does not pass through the shared point. The Eliminate_small_segments overload that takes a metre threshold ignores it and always uses 0.02 m. All three should behave as their callers expect.

In Integrate_innerboundaries_to_outerboundary the loop runs while innerrings.Count > 0 and only does work when Get_nearest_approach returns a non-null ringdist. When it returns null, nothing is removed and the count never drops, so the loop spins forever. The existing comment already names this hazard. A break in the null case is the smallest fix. It leaves the unmergeable rings in innerrings. Since innerrings is passed by ref, callers can see what was left over, and I probably need to check whether any caller assumes the list always ends up empty. I prefer stopping over throwing, because empty rings are harmless to leave behind.

For the start-start case, the code adds polysecond as is and then polyfirst reversed. The result starts at the shared point, runs out to second's far end, then jumps to first's far end and runs back to the shared point. That is not a continuous line. The right order is second reversed, then first unreversed: it runs from second's far end to the shared point, then from the shared point to first's far end, which matches what the comment intends. Reversing polysecond in place changes the caller's list, but both lists are cleared right afterwards anyway, so this is no different from the current in-place reverse of polyfirst.

The Eliminate_small_segments overload hardcodes smallest_segment to 0.02. It should use smallest_segment_in_metres, and the summary comment should say so. Tests should cover three things: an empty inner ring makes the merge return instead of hanging; a start-start join gives second-far-end, shared, shared, first-far-end; and a larger threshold removes more points than 0.02 m would.